Some display conversions show wrong values. Table 312 shows a stale or empty string instead of the value it just converted. Table 326 (plasma control) decodes the wrong bits, unlike its neighbours 325 and 327. Printf-style formats that carry unit text after the conversion letter are misread: "%5.1f sec" is treated as a string format because "sec" contains an "s", and a dotless "%5f" can crash. Each table and format should produce correct output so the checker shows trustworthy readings.

In the conversion switch, the TableString312 case stores convertTable312(data) into dblData but then returns strconvert. strconvert is not set in that branch, so the caller gets whatever it last held. The fix is to return dblData, the value just computed. TableString326 calls convertTable317_330 with 192, 2. Its neighbours pass 6 with 1 and 24 with 3, so 12 fits between them and 192 probably selects the wrong bits. I still need to check convertTable317_330 to confirm what that argument means.

The printf translator decides the type with printfFormat.Contains("s"), then "d", then "f" on the whole string. It also gathers digits and dots from the whole string. Unit text after the spec breaks both steps: the type check sees letters in the unit, and digits in the unit land in the width or precision. The code already splits on the first 's', 'd' or 'f' into tmp, so I read the conversion letter at printfFormat[tmp[0].Length] and pull the digits only from tmp[0]. This is simpler than a full printf parser and keeps the current mapping for plain formats. If none of the three letters appears, tmp has one element, the letter falls back to a space, and no branch matches. That is the same as today when none of the letters is found. I still need to check what strFormat defaults to in that case.

In the 'f' branch, a format with no dot, such as "%5f", splits into one part, so pf[1] throws. Checking pf.Length first sends that case to "{0:f}", the same branch used when the precision is empty. Tests should cover: "%5.1f sec" giving a float format with precision 1; "%3d s" as an integer; "%s" and "%8s"; "%5f" not throwing; table 312 returning its computed value; and table 326 decoding at the corrected position.